When an item identifier contains a single quote, for example Dummy'Identifier, the script built by CreateUpdateViewModelTrigger breaks or loses the identifier. The identifier has to reach the client intact, so the view model update works for any identifier value.

CreateUpdateViewModelTrigger builds a JavaScript call whose arguments include an object literal that starts with identifier: '...'. The identifier is probably inserted between single quotes as raw text. A quote inside the value then closes the literal too early, and the script either fails to parse or sends a cut-off identifier. The fix is to escape the value for a JavaScript string instead of pasting it in. I'll check how the other trigger arguments are formatted, because they may have the same problem.

I want a JavaScript-aware encoder that writes the quote as \u0027, not a manual replace of ' with \'. The encoder also handles backslashes, newlines and similar characters, so I don't need a hand-written list of special cases. The test sets Identifier.Value to Dummy'Identifier and asserts that trigger.ToString() contains {identifier: 'Dummy\u0027Identifier', which pins down both the escape form and the surrounding literal format.